Two toolkit behaviours have no automated coverage, so a regression in either would go unnoticed. The first is the horizontal scroll strip (ScrollBar with ScrollItem children): after a quick fling, items should leave one end and reappear at the other. They should keep their cyclic order and even spacing, never drift outside the bar, and the strip should come to rest. The second is the camera path: walking into a CameraTransition doorway should move the camera along the path to the next node, swap the doorway for its return, and apply the broken-glass effect. Engine-level tests should pin both down.

The existing toolkit tests already cover snapping pieces to spots and the K7 enemy mind. They use helpers like MainCamera, Box, Screen and EngineHost to drive frames and the mouse. The scroll strip and the camera path transitions get no test at all, so I plan two more facts in the same style. They use only components that already exist, with no production changes.

For the strip, I build the parent inactive first. ScrollBar and its items probably read their configuration when they wake or enable, so minBarLength and the scrollItems list must be filled before activation. Each item gets Selectable and SnapToSpot so a mouse press can grab it. Four items on an 8-unit bar should land two apart, centred, at -4, -2, 0 and 2 after one step. Asserting that first anchors the layout, so a later wrap failure is not really a bad starting layout.

I fling the strip with a mouse-down at the origin, then six steps each moving half a unit right, then a release. That should leave real velocity behind. Over the next 240 frames I check every item's offsetScrollBarPosition against the -4 to 4 range each frame, not just at the end. Items that escape the bar for even one frame before being pulled back are exactly the bug a wrap-around can hide. I also record whether the first slot ever holds a different item, which shows a wrap actually happened rather than the strip just sliding a little.

At rest, targetVelocity must be zero. I express the ordering check as a rotation of the original list, found from the index of whatever is now first. That way the test does not depend on how far the fling travels. Spacing is checked between neighbours to three decimals, since the positions come out of per-frame motion and exact float equality would be fragile.

For the camera, the camera object is again kept inactive while I attach the broken-glass filter, the effect control, the glass element (Broken_Small 40, Broken_Big 100), and a CameraPath with a hall node at (0,0,-10) and a cave node at (12,0,-10). The doorway to the cave is a trigger box at x=3. Its return doorway at x=1 starts inactive, and the two reference each other. A gravity-free player starting at x=-1 with a velocity of 8 should pass the inactive return spot and hit the cave doorway within half a second.

At that point I want currentNode to be "cave", the cave doorway hidden and the return shown. The glass filter should carry the element's 40 and 100. The camera should sit strictly between the two nodes, which shows it travels rather than teleporting. After two more seconds it should sit exactly on the cave node. If the transition's duration or easing turns out longer than that, the test's timing will need a look, but a fixed end position is the behaviour worth pinning down.